The data-mixing routine in the gcrdatabase code still marks and tests missing points through gcrDataFileInfo.flagPointType.DataMissing, while the rest of the code has moved to a shared data-flag set. It should use the same missing flag, so that merged series treat gaps the same way everywhere.

Right now the loop that builds newDataFlagArray sets every slot's flag to gcrDataFileInfo.flagPointType.DataMissing before filling in data. When the tick falls between startTicksB and finishTicksB, it checks sourceData.flags[tickBcount] against that same enum to decide whether the point has data. The missing marker should come from dataFlagTypes.missing instead, so the flags this routine writes and reads match the shared definition and don't depend on a per-file enum. I'll keep the masking form, (flag & missing) != missing, so other bits on a point can't cause a false "missing" result.

I need to confirm that dataFlagTypes.missing has the bit value that existing stored flags use. If it doesn't, data written before the switch would be read wrongly. I still have to check the other places that use flagPointType.DataMissing. A test should mix two series, one with gaps. It should check that gap slots come out flagged missing and that flagged points from source B don't overwrite A's data.